The dungeon screen's hint bar copies a plain hint, so its entries cannot carry the parts a real dungeon hint has: the camp icon, the scout or camp count, a tooltip, and clicks on Camp or Legend. The dungeon's bar should be built from a proper dungeon hint, while other screens keep the plain one.

Today HintBar always makes a bare UiHintObject, gives it a LayoutElement and a TextMeshProUGUI on itself, and serializes it into the bar's HintPrefab. Every screen gets the same plain hint. The dungeon's hints need a richer object with its own children, so the dungeon setup has to be able to pass in its own hint. I want the layout element and text setup to stay in one place, so I let HintBar take an optional hint and fall back to the plain one when none is given. That is simpler than writing a second bar builder, and existing callers keep working unchanged. The dungeon side builds its hint, with a camp icon and a tooltip placeholder, and hands it over.

The hint passed in gets the same LayoutElement and text added to it, so it still must not already have either. The dungeon test that reads the screen now expects clones named UiDungeonHintObject, while GetComponentsInChildren of UiHintObject should still find them. That probably relies on UiDungeonHintObject deriving from UiHintObject, which I should check.